The asynchronous completion handlers in this part of the InternalVimApi_60 service client store their subscribers in fields with short, meaningless names like kw, kx, ky, kz, la, lb and lc. Nothing in those names says which operation each belongs to. That makes the code hard to read and review, and it is easy to wire a callback to the wrong operation without anyone noticing. I want each backing field named after the operation it serves, such as ActivateRemoteHardEnforcement, Reload, Rename_Task, Destroy_Task, AddTag, RemoveTag and DestroyNetwork. Behaviour must not change: subscribers should get the same events with the same arguments.

Each On…OperationCompleted method here follows the same pattern. It checks whether a delegate field is null. If not, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with either a plain AsyncCompletedEventArgs or an operation-specific type: Rename_TaskCompletedEventArgs for Rename_Task and Destroy_TaskCompletedEventArgs for Destroy_Task. The logic is fine. The trouble is that the fields are named kw, kx, ky, kz, la, lb and lc. A reader has to work out which field belongs to which operation from the enclosing method's name. Nothing would catch OnReloadOperationCompleted firing the ActivateRemoteHardEnforcement subscribers.

The fix is to give each field a name taken from its operation, in lower camel case with a Completed suffix. That gives activateRemoteHardEnforcementCompleted, reloadCompleted, rename_TaskCompleted, destroy_TaskCompleted, addTagCompleted, removeTagCompleted and destroyNetworkCompleted. I keep the underscore in the two _Task names so the field lines up with the operation and its event-args type. Starting with a lowercase letter keeps the field separate from whatever public event exposes it, which probably uses the capitalised form. Since C# is case-sensitive, the two names will not collide, but I need to confirm the public member names so I don't shadow or clash with anything.

I could also rewrite the handlers to use a null-conditional invoke or copy the delegate to a local first. I'm not doing that here. The aim is readability with identical behaviour, and this shape matches the surrounding handlers. Changing the invocation style in a few methods would make this block inconsistent with the rest of the class and mix two unrelated changes. The null check and the single invocation stay exactly as they are, so a completion with no subscriber is still silently dropped.

The handlers are only the use sites. Each field's declaration and the event's add/remove accessors, or wherever else these fields are combined and removed, elsewhere in the file have to be renamed in the same step, or the class won't compile. I'll search the whole project for any other reference to these short names, including reflection or string lookups, though I'd expect none for private fields. The doc comment above OnDestroyNetworkOperationCompleted still says a completion "is dropped when lc is null", so I'll check that wording against the new field name too.

A rename like this can go wrong if two handlers end up pointing at the same field, or if a handler is paired with the wrong field. So I'll check every pairing by hand. ActivateRemoteHardEnforcement, Reload, AddTag, RemoveTag and DestroyNetwork pass AsyncCompletedEventArgs and no result. Rename_Task and Destroy_Task pass their typed args built from invokeArgs.Results. None of that changes. Only the field read and invoked does.

A test should subscribe a handler to each affected event and complete the matching async call, for example by driving the completion callback with a stub InvokeCompletedEventArgs. It should assert that only that operation's handler fires, and that Error, Cancelled and UserState come through unchanged. For Rename_Task and Destroy_Task it should also check that the result is exposed through the typed args. A second case should complete an operation with no subscriber and confirm nothing throws, which pins down that the null check still protects the invocation.